The partial classes that make up TSAProviderEditControllerGenerated carry a lot of using directives for namespaces they don't use, such as security contracts, view-element event args, publishing requests, resources, helpers, reference data and exception handling. This clutter produces IDE and analyzer warnings and hides the real dependencies. The wanted outcome is for each part to import only what it actually needs, with no change in behaviour.

In this part of TSAProviderEditControllerGenerated, the namespace-scoped usings include SecurityModel.Contracts, ViewElements.Elements.EventArgs, ElementModelViews, PublishingRequest, and several AlneDex.Mvc.Community.Tsaproxy namespaces: Helpers, ReferenceData, Resources.Language, ExceptionHandling, ViewElements and Views.Shared. Probably none of their types are referenced in the body. One of those lines is also indented with spaces instead of a tab. I plan to keep Communication, DataContracts, ExceptionHandling from CommonLibrary, the MvcLib Communication, Elements and Expressions namespaces, plus Views, Models, Helpers from CommonLibrary, and Controllers. I'll drop the rest.

I'm pruning every part of the partial class in the same pass rather than only this one. A using directive applies to a single file, not to the whole class, so each part has to be checked against its own body. In the other parts I'll also drop qualifications that are no longer needed, such as MVCInstanceControllerBase.ModelStorageEnabled and the fully qualified CommunityControllerBase base type. That depends on the names resolving the same way afterwards, so I still need to confirm they don't become ambiguous. The main risk is an extension method or an attribute whose namespace looks unused but isn't. The real test is that the project compiles with no new errors or ambiguity warnings and that the existing controller tests still pass.